Designer tools have no way to find out when a view model appears in or leaves the designer, so they cannot track visuals as they come and go. A diagram is also given a plain view element view model, so elements cannot be dragged onto a diagram to be reparented into it. Tools need to be told about arriving and departing view models, and diagrams need to accept dropped elements.

Today the factory branch in FindOrCreateViewModelForModel maps each model to a view model type: text, shape and visual models get their own, any other IViewElement gets a ViewElementViewModel, and everything else gets an ElementViewModel. A Diagram therefore lands in the plain ViewElementViewModel branch and is not a designer parent. I add a Diagram case ahead of the IViewElement case so a diagram gets a ViewElementParentViewModel, which is now an IDesignerParent and adds dropped view elements to the diagram. The order matters, because the IViewElement case would otherwise take diagrams first.

For notification I raise ViewModelAdded right after the providers' OnAnyViewModelCreated callbacks, so listeners see a view model that is already set up. The registration path raises ViewModelAdded or ViewModelRemoved only when the stored entry actually changes, so the same view model is not announced twice. DesignerToolViewModel subscribes to these events on activate and unsubscribes on deactivate. A test should check that creating a diagram's view model yields a ViewElementParentViewModel and raises ViewModelAdded exactly once.